Notifications shown through the timeout-based notification method do not reliably stay on screen for the number of minutes the caller passes. If another notification was already shown, or an earlier call used a different timeout, the new one keeps the earlier lifetime instead. Each call should get the timeout it asks for, and using this method should not change how the other notification methods behave.

Right now the timeout method only builds a Notifier when `_notifier` is null, and the `TimeAndCountBasedLifetimeSupervisor` is set from `timeout` only at that point. Because `_notifier` is shared, this goes wrong in two ways. If any other path has already created `_notifier`, probably with its own lifetime, the timeout is never applied. And the first timeout value used is kept for good, since later calls with a different value skip creation. It can also leak the other way: if the timeout path creates `_notifier` first, other callers that reuse that field probably inherit the timed lifetime. I still need to check how the rest of the class sets up and uses `_notifier`.

I'm giving the timeout path its own `_timeoutNotifier` and keeping the minutes it was built with in `_timeoutNotifierMinutes`. It gets rebuilt whenever it is null or the requested timeout differs. The early return for `timeout == 0` stays as it is. All four switch cases (Error, Info, Success, Warning) now go through the new notifier. Rebuilding on a changed timeout drops the reference to the previous instance without disposing it, which needs a look. Tests should check three things. Two calls with different timeouts each get their own lifetime. A regular notification shown first does not stop the timeout from applying. A timed call does not change the lifetime used by `_notifier`.